When the alarm school settings ask for more questions than the quiz database holds, the test breaks. The page should never try to ask more questions than exist. Scoring should count only the questions actually shown, so a citizen who answers all of them correctly still passes with a full score. Citizens depend on this test to clear false-alarm actions on their account.

The test page reads NumberOfQuestions from MainSettings into iMax and uses it as the number of questions to draw from FalseAlarmQuestions. It does not check that value against how many stored questions exist (mQcount). The submit handler reads the same setting again into iNumOfQuestions and loops that many times while scoring. So if the setting says 6 and fewer questions are stored, the page either fails while picking questions or scores against answers that were never shown. I will cap iMax at mQcount. On submit I will cap iNumOfQuestions at the number of entries in Session["QuestionsToCall"], because those are the questions that were actually asked. I prefer this to rejecting the bad setting: an administrator can enter any number, and a citizen should still be able to take and pass the test. The error paths also leave the OleDb connection open, so I will close it before Response.End. In btnSubmit_Click that means declaring cn outside the try block.

The test sets NumberOfQuestions to 6 and signs in as account 1002. It reads the correct answer texts from the database and picks the radio values that match them. It should show that exactly five answer groups appear, which is probably the number of stored questions, that submitting them reaches "Congratulations!", and that the page shows "score of 100.0". Afterwards it restores the setting to 3 and deletes the ALARM_ACTIONS rows it created.